In the History plugin UI, and in the other plugins, every call that switches fragments or opens the right menu first casts AppState.Instance.CurrentActivity, or a fragment's ParentActivity, to BaseSlidingActivity. These casts are noisy and repeated everywhere. A hidden wrong type also only fails at runtime. Callers should be able to use the current activity's sliding-menu members directly, with the compiler checking the type.

In this file, three click handlers build a fragment and may register a target listener for it. Each then calls SwitchContent with EChangeFragmentType.addToBackStack on ((BaseSlidingActivity)AppState.Instance.CurrentActivity). The same cast appears across the other plugins. The Survey, Layer, Climate and Alarm right menus cast before RightMenu.ShowAbove(). Some History code uses "as" instead, which yields null and a NullReferenceException rather than an InvalidCastException. Places that use ParentActivity cast it too. The casts exist because CurrentActivity, and probably ParentActivity, are declared with a more general type than BaseSlidingActivity. I could wrap the cast in a helper, but that would keep the unchecked conversion. If AppState.Instance.CurrentActivity and ParentActivity return BaseSlidingActivity, every call site can drop its cast and the compiler checks the type.

I expect those declarations, and whatever assigns CurrentActivity, to change in files not covered here. Any non-sliding activity that sets it would then fail to compile rather than fail at runtime, and those places need a look. Some call sites also cast fragments to ISlidingFragment, or pass typed nulls for overload resolution. Once the types line up, those may be dropped. A test should confirm that the addToBackStack navigation from these three handlers still reaches the activity. It should also cover the null check on CurrentActivity that some callers still perform.